In the news module's comment handling code, the local integer that is passed as the last argument to the comment-loading data calls is named `pageSize`. It doesn't hold a page size. It holds the total number of comments to fetch, which is the page index times the configured comments page size, or zero. Anyone reading the delete, edit and initial-bind paths is likely to misread the paging logic and could introduce bugs. Rename it to something that reflects what it actually carries. Behaviour must stay exactly the same.

In three places the comment code computes an int called `pageSize` and passes it as the final argument to `DataAccess.GetCommentsbyArticleID` or `DataAccess.GetComments`. Which call runs depends on `ShowThreadedComments`. In the first bind path it stays at zero. In the delete handler it becomes `int.Parse(hfCommentsPage.Value)` times `CommentsPageSize`, but only when `CommentsPageSize` is greater than zero. In the update handler it is either that same product or, when the postback came from `lbLoadMoreComments`, the posted page index plus one times `CommentsPageSize`.

So the value is never the size of a page. It is the cumulative number of comments the list should show after that many pages have been loaded. The settings object already has a real page size, `CommentsPageSize`, so a local also called `pageSize` is plainly confusing. A reader could reasonably think the data calls fetch one page of that size at some offset, when they are handed a total. I want the name to match the meaning. That makes the load-more and rebind arithmetic easy to check at a glance.

I could rename the parameter on the `DataAccess` methods too, or push the multiplication into a helper. That would touch other files and change the shape of the code beyond what's needed, so I'm keeping this to a local rename in this file. `commentCount` says what the number is without implying anything about paging mechanics. What the data methods call their own parameter, and how they treat zero, still needs a look in that class. I don't change it here.

None of the arithmetic, conditions or calls change, and every occurrence is a local variable scoped to its own method or block. That means the rename can't collide with a field or with the other methods' locals. I need to make sure I catch every use in each block: the declaration, the assignments in both branches of the load-more check, and both data-access calls. Missing one would either fail to compile or quietly refer to something else if a same-named member existed. I should search the file for any remaining `pageSize` identifiers to confirm nothing is left behind. I should also check that none of these methods already declares a `commentCount` local that would clash.

Edge cases stay as they are. When `CommentsPageSize` is zero or less, the count stays zero in the delete and update paths. In the initial bind it is always zero. If the hidden field doesn't parse, `int.Parse` still throws as before. I'm not altering any of that, and this rename shouldn't be used to sneak in behavioural fixes.

No new test is strictly needed for a pure rename, but existing behaviour is worth pinning down. With threaded and non-threaded comments, deleting a comment on page two should rebind with page index times page size comments. Editing after a load-more postback should use index plus one. With page size disabled, all three paths should pass zero. The build itself confirms no reference was missed.